A GPS fix telegram built from an NMEA line reports wrong values. An RMC time such as 083559.50 loses its leading zero, or gets its fraction rounded up into the seconds. A GGA line is read as if it had a date, but that field holds the altitude. Time and date must come out correctly for both sentence types, with GGA falling back to today's date.

Today `Time` calls `ToString()` on the parsed field before formatting it with "000000". A numeric format does nothing to a string, so 83559.5 keeps its dropped leading zero, and the substrings come out shifted. `UTCDateTime` formats the number itself, but "000000" rounds the fraction, so 083559.50 becomes 083560. Both `Date` and `UTCDateTime` choose the date branch with `UTCIndex == 1`. GGA also has its time in field 1, so its altitude in field 9 is read as ddmmyy.

I will format the numeric field with "000000.###". That pads the integer part and keeps the fraction, so the first six characters are exactly hhmmss. The date branch will check that `MessageType` ends with "RMC" rather than testing the index. The date itself is still padded as a number, so 091202 keeps its zero. The test should cover one RMC line and one GGA line. For RMC it should assert the time, the yy-mm-dd date and the full `DateTime`. For GGA it should assert a null date and today's date with the time added. That last check could probably flake if the test runs across midnight.